A day after a player first starts the game, the room should invite them to rate it, and nothing guards this today. The prompt must stay hidden on the very first start and must appear after the player goes to the grove and returns to the room.

The rate prompt depends on a stored "lastRatePromptDate" in CryptoPlayerPrefs. When it is due, the room shows "buttonRateNow" on the action2NoIcon label. The risk is in both directions: the prompt could nag on the first session, or it could never show once a day has passed, especially when the room is reached from the grove rather than from a fresh load. I want a room test that covers both the first start and a later restart, so the prompt's timing cannot regress quietly.

The first session should assert that action2NoIcon has no label. Then I backdate lastRatePromptDate by 26 hours. That is clearly past a day, so the test does not sit on an exact boundary. Next I reopen Play on the same DataPath to simulate a restart and go to the grove. I press GroveController.ReturnToGame and wait long enough for the room to settle. Then I assert the label reads buttonRateNow and that no exceptions were raised. If it fails, the room's rate-check code probably needs a look.